The rally overview screen has redundant casts where it instantiates the start and end map banners and the checkpoint markers. Each result is cast to GameObject twice: first with an explicit cast, then again with "as GameObject". This is noise that hides intent and draws compiler and analyser hints. It should be cleaned up so each instantiation converts its result once, with behaviour unchanged.

Where RallyOverviewScreen creates mStartBanner, mEndBanner and each cpGo, it calls Instantiate, then applies the (GameObject) cast, then applies "as GameObject" to the result. After the hard cast the value is already a GameObject, so the trailing "as" can never change it or turn it into null. It is dead weight. I am keeping the explicit (GameObject) cast and dropping the "as". The hard cast fails loudly if a prefab ever produces something that is not a GameObject. "as" would quietly hand back null and push the failure further down, to the transform.parent or layer assignments.

Dropping the hard cast instead would give nearly the same code. But it would let a wrong prefab type turn into a null reference later on, which is harder to trace. This pass is part of a broader removal of redundant casts and conversions in the same spirit, so I am leaving positioning, scaling, layers and materials alone. No new test is needed beyond confirming that the banners and checkpoints still spawn and sit where they did, 500 units above the track, under the same parents.